The helper class that supplies localized strings and error messages is referred to by an unclear name, BradaFen, throughout the console forms. Every form, including the schedule list with its start and delete actions, should reach that helper under one clear, resource-style name. Dialogs, captions and texts must stay exactly as they are.

In this schedule form, starting a schedule shows the result of `RSSchedule().startSchedule` through `BradaFen.GetErrorMessage(err)`. The icon is Information when `err == 0` and Error otherwise. Deleting first asks for a Yes/No confirmation using `BradaFen.GetText("Areyousuretodeletethisschedule")`. If `deleteSchedule` returns a nonzero code, it prefixes the message with `BradaFen.GetErrorText()`; either way it then reloads the list. The name BradaFen says nothing about its job of looking up localized text, and the resource helper is being renamed to `RSResource` across the project.

I am only renaming the call sites. `GetText`, `GetErrorText` and `GetErrorMessage` keep their signatures and string keys, so each dialog keeps its text, caption, buttons and icon. The delete flow keeps its early return when the user declines, and `LoadSchedules()` still runs either way. An alias or a thin wrapper left under the old name would keep two names alive, so I'm not adding one. Other forms need the same swap, including the fully qualified `CynoFen.` references. So does the place in the program entry that assigns `Culture`, because that decides which language every later lookup returns. A build with no BradaFen references left is the main check. A test should also confirm that the start and delete dialogs still show the same localized text after the Culture assignment.